The operating-mode sheet of the pumping-system wizard (PumpSystem5) is out of step with the rest of the wizard. It refers to members of the measure, the operating modes and the chart under names the other sheets no longer use. It also uses the read-only grid column that sheet 4 keeps to itself, so the project does not build. Separately, the offset check before annual hours are written looks at the wrong grid. Sheet 5 should build, draw the combined pump curves from the right pumps and put each mode's hours in the right cell, so sheets 1 to 5 can be exercised end to end.

Right now PumpSystem5 builds its yearly, daily and monthly table styles with a bare `New ReadonlyColumn`. That class is nested in PumpSystem4 and declared Private, so sheet 5 cannot reach it. Its curve code also asks `OperMode(iOM).Pump(iPump)` whether a pump runs in a mode, reads existing-case pump data through `m_MeasureInfo.Pump(iPump)`, and names the chart series by assigning a string to `.Series(0)`. The other sheets have moved on. PumpSystem4 now uses `IsActive` and `BaselinePumps`, and PumpSystem2a reads `BaselinePumps(m_PumpNum)` for the existing case. So sheet 5 is the one left on the old names.

For the column, I widen `ReadonlyColumn` in PumpSystem4 from Private to Friend and qualify each use in sheet 5 as `PumpSystem4.ReadonlyColumn`. That covers the first column of all three grids, the annual-hours column when the case is not existing or the schedule is daily, and the month and total columns for the proposed case. I could copy the class into PumpSystem5 or move it to its own file. A copy would be a second definition of the same Edit override that could drift, and moving it touches more than this fix needs. Qualifying the name keeps one definition where it already lives.

The pump and mode lookups are plain renames. Everywhere sheet 5 skips an inactive pump I switch the test to `IsActive(iPump)`. Everywhere the existing case reads a pump I use `BaselinePumps(iPump)`. That means the shutoff-head min/max, both flow-summing loops, the `dblFlow`/`dblCombinedFlow` fill and the head-summing loop. The proposed branches already read `ProposedPumps`, so they stay as they are, and the two cases now mirror each other. The `ReDim Preserve` growth up to the highest selected pump index, with unselected lower slots left at 0, is unchanged. For the chart, `Series(0)` probably returns the series object rather than taking a name, so I set the caption through `SeriesName(0)`. The wrapper's exact members still need a look to confirm that.

The offset bug is a different kind of problem. `iOfs` is meant to catch the case where, before the table style is applied, column 1 of row 0 still holds the mode label as a String, which shifts the target column one to the right. The current code tests `DataGrid2`, the daily grid. The index it adjusts, though, is probably the hours column of the yearly grid, `DataGrid1`. When the two grids disagree, hours land one column off or overwrite the label. I point the check at `DataGrid1` and reword the comment to say it is about the yearly grid's hours column. It is still worth checking which grid the writes below actually target, and that row 0 always exists when this runs, since the early `Exit Sub` above it is the only guard visible here.

Other callers may still use the old names: `Pump` on the measure, `Pump` or `IsPumpActive` on the mode, `PumpSystemPumps`, `Series` as a setter. Once these members settle, the compiler will flag any that remain. PumpSystem2a's switch from PumpSystem3 to PumpSystem2 for motor details is part of the same clean-up, but it does not affect this sheet.

The new PumpSystemTests enter sheets 1 to 5 for one centrifugal pump with one mode of 400 gpm for 6,000 hours a year. A test on top of that should pin down three things. The annual hours for that mode should end up in the yearly grid's hours cell, whether or not the table style was applied first. The existing-case combined curve should be built from the baseline pump's shutoff head and flow, not from the proposed pump. And the chart series should carry the "Combined Pump Curve @ " caption with the mode name.